The viewer scene built in code lacks two things. The camera and the sphere carry no shared property names, so the IPC "RProperties" query finds nothing unless tests attach the names themselves. Dragging the camera list also turns the view behind it. The camera and sphere should expose names of their own ("View" and "Panorama"), and dragging the list should leave the view still until the drag ends.

Today the scene setup adds MouseMovement and BlurControl to the camera and a renderer and collider to the sphere, but neither object gets a SharedProperty. The IPC test fills that gap by attaching "Pressure" and "Site" at runtime, which means the built scene itself advertises nothing. I will add a SharedProperty named "View" to the camera object and one named "Panorama" to the sphere. The test then queries "RProperties|Base" at depth 2 and should get "View|Main Camera\nPanorama|Sphere". The exact format and ordering depend on how the IPC side walks the children, and I still need to confirm that.

For the camera list, the drag reaches MouseMovement, so the view yaws while the user scrolls the list. I will attach a MouseLock to ListObject and give it the camera's MouseMovement as MM. I prefer this to putting checks inside MouseMovement, because the list, not the camera, knows when its own drag happens. The intent is that Unity's drag trigger calls OnDrag and EndDrag. The trigger wiring itself still needs a check. A test should call OnDrag, drag, and assert yaw stays 0. It should then call EndDrag, drag again, and see yaw reach 30, matching the existing drag test.